Several client tests end by sending the role back to the start map, map 1101. Each one copies the same five steps. They open the transmit window, wait for its first option, click it, wait to arrive on 1101 with no new world loading, and close the window if it is still open. This is repeated in at least three tests across two files. The tests should share one way of returning to the start map, so the steps read the same everywhere and a change to them is made once.

Today the world-boss test, the Hongmeng amulet test and the home world-boss test in another file all end the same way. Each clicks UITransmit and waits until UITransmit/options/item_1 is found. Then it clicks that option and asserts that LevelManager.currentMapId reaches 1101 while LevelManager.playerNewWorld is false. Last, it clicks btnClose only if IsOpen still reports the window open. The copies match exactly, so they can drift as soon as someone changes one of them, for example the target map or the option path. The shared client helper class already holds Do, RunUntil, Find, IsOpen and a LogOut helper for the same kind of UI steps. I put a static BackToTheStartMap next to LogOut and call it from each test.

One thing is different inside the helper. The test bodies call Assert.True through their own using of Xunit. In the helper I write Xunit.Assert.True in full, because I'm not sure that file imports Xunit. The asserts must still fail the calling test exactly as before. Each test calls the helper where the old steps were, so the map the test starts from does not change. In the world-boss case OnClickStopMainPlayerAI still runs first. The conditional close stays, because the window may already have shut itself when the map changed. No new test is needed. The existing ones already check that they end on 1101.